The code that builds the Entity Framework connection string assembles its metadata from three resource paths held in variables named s1, s2 and s3. Those names say nothing about which part of the model each path is. The variables should say what they hold so the code is easier to read and maintain, with the connection string itself unchanged.

The method creates an EntityConnectionStringBuilder, sets Provider to System.Data.SqlClient, and joins three res:// paths for D3_DB_Model with "|" to form Metadata. The paths are the .csdl, .ssdl and .msl resources, which are the conceptual model, the storage model and the mapping. Their names s1, s2 and s3 hide this, so a reader has to look at the file extensions to tell them apart.

I am renaming them conceptualModel, storageModel and mapping. I am keeping the separate locals instead of inlining one long string, because the names label each piece. The join order and the "|" separator stay exactly as they are, and so does the ProviderConnectionString assignment. The variables are local, so nothing outside the method changes. There is no change in behaviour to test. A check could confirm that the built Metadata string is identical to what it was before.